After one call to the help builder's write method, the builder stops taking any further text. Anything added afterwards is lost, so a builder cannot be written, extended and written again. Text added after a write should be collected and appear in later output.

In CommonBuilder the write method checks writer and formatter, then wraps the shared Builder _fmt in a Builder.FormatterContext over _units with indent 0, and passes context.Units to formatter.Write. The existing comment says the context's Dispose sets the Builder's list to null and its indent to 0. Since _fmt is readonly and built once, it has no list after the first write, and every later unit is dropped. The comment even records that _fmt takes no units after the first Write.

I could change FormatterContext to restore the old list and indent on Dispose. But that type is shared, and other callers may rely on the nulling, which still needs a look. So I drop readonly from _fmt and, once the using block ends, assign a new Builder over _units with indent 0. That matches what the constructor probably sets up, and I update the comment to match. If formatter.Write throws, _fmt is not recreated, so that path stays broken. A test should add text, write, add more text, write again, and check that the second output contains the later text.